The CW settings dialog hard-codes starting values for speed (12 WPM), tone (700) and volume (50) in its layout code. The controls should show only the user's stored values, so these fixed defaults cannot mask or override what was saved.

Right now InitializeComponent assigns a Value to numericUpDownWPM (12), numericUpDownTone (700) and numericUpDownVolume (50). These are layout-time constants. The real values should come from the user's stored settings. Having both means two places define the starting value. A ValueChanged handler, if any, could fire on the designer default before the stored value is loaded. If the load code ever misses a field, the dialog quietly shows 12/700/50 instead of exposing the gap. I'll drop the three assignments and let the dialog's runtime code set the values. Keeping them in sync with the settings defaults would be the other option, but it is more fragile.

With no designer Value, each control probably starts at its framework default, clamped to whatever Minimum is set. So I still need to check that the form's load or constructor code sets all three values from settings before the dialog is shown. A test should open the dialog and assert that the controls reflect the stored settings, not the old literals.